When an avatar texture fails to load in the post item, the code falls back to avatar 0. If that default also comes back null, it requests it again with no limit, looping forever. The default should be tried only once, and later loads should still get their fallback.

The texture-loaded callback in TsUIItemPostController handles a null _cTexture by calling LoadAsyncTexture_Resource(0) and returning. That request lands back in the same callback, so a missing default asset keeps re-issuing the same load. A retry counter would work, but one bit of state is enough. I'll keep a per-instance m_bLoadingDefaultAvatar and flip it on each null result. The first null sets it and loads avatar 0. A second null clears it and stops. Any successful assignment to m_txAvatar.mainTexture also clears it.

Because of the toggle and the reset, a later unrelated failure starts a fresh single fallback and is not suppressed. Overlapping loads on one instance could probably pair up the wrong way, which needs a look. The same loop exists in the other avatar controllers and popups, so they get the identical change. A test should feed two nulls in a row and expect exactly one fallback request. A third null should issue one again, and a success should reset the state.